The cloud save tests only cover turning the cloud save on and off. Several paths players depend on are never checked. These are: resolving a save conflict between two devices, including a cloud save whose wallet is still in the old binary form; changes made while the server is down, which must be kept and uploaded later; the newer command-based save sync; the guard that refuses to overwrite a full camp with an empty one; and the connection warning, timeout and give-up behaviour. I want tests that pin each of these down so regressions cannot silently lose a player's progress.

The test class has one way to bring a device up, `StartDevice`. It quits the engine loop, restarts, sets the version, logs in to Facebook, boots the host, and then asserts that `Cloud.isReady` becomes true within 100 iterations. That last assertion is the obstacle. Several scenarios I need to cover start a device while the backend is stopped, and there the cloud should never become ready. I'll give `StartDevice` an optional `i_online` flag that defaults to true and skip the readiness wait when it is false. Existing callers keep their behaviour. A separate offline helper would mostly duplicate the restart and login sequence.

The sync-manager tests all begin the same way. The first device taps the cloud button and waits until the cloud is active and not syncing. Then it restarts so `GGSyncManager.IsEnabled` holds, and the tests need the user id to query the backend. I'll fold that into a `StartSyncing` helper that returns `GGServices.GetUserService().GetUserID()`. I'll also add `ServerCamp`, which reads `Level_Home` straight from `GameHost.Backend`. It falls back to "{}" when the file is missing, so a check that polls before the first upload sees an empty camp instead of throwing.

The mismatch test is the most involved. I want a cloud `_wallet` that holds a base64 binary `SaveData_Wallet` written through `GGBinaryWriter`, as an older build would have left it. The other device resolves with `LoadFromRemote`. It should end up with the first device's camp, and its wallet should read back premium 777, stone 12 and stone cap 50. The cloud `_wallet` should now parse as a sync object with premium 777, which shows the migrated form was written back. Then the first device restarts and its cloud is inactive because the other device holds the save. It adds an egg, resolves with `OverrideRemoteWithLocal`, and the cloud camp must contain two fire eggs. Finally the second device must come up with its cloud inactive. That proves ownership moves both ways.

For the outage path, I stop the backend after an initial sync, add an egg, and expect `didLastSyncFail`. A restart with the server still down must report exactly `Level_Home`, `_ownedMonsters` and `_wallet` as pending. I sort them ordinally so the assertion does not depend on storage order. After restarting online, the next save must clear the pending set and upload both eggs.

The command sync tests check three things. First, two eggs reach the server camp, the server camp equals the local camp, and `_ownedMonsters` holds data. After a restart, the `Level_Home` game state must match the local camp. Second, the progress-loss guard: saving an empty `SaveData_PlayerData` over a camp with an egg must raise `ACTION_FAILED` and leave the manager disconnected. The local game state must keep its level data and the server must still hold the egg. Third, timing. With the server stopped I run 30 × 15 frames and expect the warning to show at 8 seconds, hide at 11, and `CNX_TIMEOUT` at 14, measured against `Time.time`. After the server restarts, the egg must arrive and the connection must recover. I truncate elapsed time to whole seconds so frame jitter does not make the test flaky.

The last edge case is a device that starts offline and is asked to flush a synchronous `ReplaceFile` of the wallet. Within two frames its callback must report false and the only connection error must be `CNX_GIVEUP`. I clear the event list and subscribe again after the restart, so that only the new manager's events count.